The tooltips on the elevation, depth, proximity and temperature fields should show a sample value written in the units the user has chosen. This tells people which unit to type. If it does not follow the user's units, entries can be misread.

The form has four unit-bearing inputs: mElevation, mDepth, mProximity and mTemperature, plus an mToolTip. I want each tooltip to be a zero value formatted through the matching Module1 formatter: FormatElevation, FormatDepth, FormatDistance for proximity, and FormatTemperature. Then the tooltip carries whatever unit suffix or style the user's settings produce. This is better than hard-coding unit text per field, because text like that goes stale as soon as the user switches between metric and imperial. Putting the four calls into one small private method gives me a single place to refresh them.

Where this method is called from still needs a look. It should run when the form is set up. It should probably also run again whenever unit preferences change, or the tooltips will keep the old units. Using 0.0 as the sample keeps the display neutral. A test should check that each tooltip matches what the formatter returns under a couple of different unit settings.